The VHDL code checker does not warn when a process reads a signal that is missing from its sensitivity list. Such a process simulates differently from the synthesized hardware, so this mismatch is easy to miss. I want a diagnostic whenever a signal is read inside a process whose sensitivity list neither names it nor is "all". Reads under a clock edge condition (rising_edge, falling_edge or 'event) should not be flagged, because those registers only need the clock in the list. Reads inside a function or procedure declared within the process should not be flagged either.

The checker walks each symbol usage and already knows, through readFrom and sig, when a signal is being read. It then runs checks such as the write-only check (sig.WriteOnly && readFrom). Nothing relates that read to the enclosing process's sensitivity list. That is where the new check belongs: in the same block, gated on readFrom and sig.Category.IsSignal(), reporting through AddError. It needs a new code check type, SymbolNotInSensitivityList, in Preferences.CodeCheckType, and that enum and any preference UI or defaults still need a look.

To find the process, I walk testScope up through its parents. I stop at the first Process, Function or Procedure scope. If I reach a subprogram first, the read belongs to that subprogram and I skip it. From the process's SymbolProcess tree node I look for a process_sensitivity_list child. If there is none, the process has no list (likely a wait-based process), so I report nothing. I collect the terminal texts below the list and compare them with the signal name. I also accept "all", compared case-insensitively through ToLowerFast. The name comparison uses sig.Name == n exactly, which is probably case-sensitive. VHDL identifiers are not, so that is worth checking against how names are stored. Selected or indexed names in the list also match only if one terminal equals the name.

The clock exemption walks from the read node up through its parents. At each if_main or if_elsif I look at its condition child. If the read is not inside that condition and the condition contains rising_edge, falling_edge or 'event, the read is clocked and stays quiet. This also covers reads nested several levels under the clocked branch. It would also exempt a read in the else branch of a clock test, which is a small known imprecision. Tests should cover four cases: a combinational process missing a signal, process(all), a clocked process reading data, and a read inside a local function. They should also check that a read within the clock condition itself, such as the clock signal, is still evaluated.